When a data-bound control has custom binding turned on, the internal data source object never learns that this is the case, so binding ignores the setting. Custom binding should carry through to the data source the control actually binds against, as the other binding options already do.

Before binding, the control copies a set of its own settings onto DataSourceObjectInternal: EnableDataSummarization, RequireSortableCollection, RequireFilterableCollection, UnboundValues and UnboundFields. Only then does it assign DataSource, which is either this.DataSource or the data source control. CustomBinding is not in that group. Whatever the user sets on the control therefore never reaches the object that does the work, and that object probably keeps its default. The fix is to copy CustomBinding in the same block, next to the other require/enable flags, so it is in place before DataSource is assigned. Assigning DataSource may set off processing that reads these flags, so the order matters.

I still need to check that DataSourceObjectInternal exposes a settable CustomBinding of a compatible type. A test should bind once with CustomBinding on and once with it off, through both a plain DataSource and a data source control, and confirm the internal object sees the value.